When a child process is launched through this tool and the program's path contains spaces (for example under "Program Files"), the command line the child sees is split wrongly. Its first token should be the whole program path, and its arguments should come through as given.

Right now the command line is built by joining startInfo.FileName, a space, and startInfo.Arguments. The file name is also passed as the application name, so the right executable probably still starts. The trouble is what the child does with its command line. It takes the first token as the program name, and a path like C:\Program Files\x\tool.exe gets cut at the first space. The child then sees "C:\Program" as its own name, with "Files\x\tool.exe" pushed in front of the real arguments.

I'll wrap FileName in double quotes when building command, so the first token is always the full path. I'll also change the comment so its example shows the quoted form. I'm keeping the approach of repeating the file name rather than reworking the creation call, because the suspended start and the job assignment depend on that call staying as it is. Quoting a path that has no spaces does no harm. A file name that already contains quotes would break, but Windows paths cannot contain that character.

A test should start a small program from a directory with a space in its name and check two things: the child's argv[0] is the full path, and the arguments arrive unchanged.